Closing the ToyPlayer window does not reliably close it after cleanup: once the toys are stopped, the window should actually go away. Today the final close attempt happens while the Closing event is still being handled, which WPF does not allow. The window should close cleanly once cleanup finishes.

Window_Closing is an async void handler. It probably cancels the first close, awaits CleanupAsync, and then in the finally block sets _isCleanedUp and calls Close() again so the handler lets the second close pass. The trouble is timing. If CleanupAsync finishes synchronously, or the continuation comes back while WPF still considers the window to be inside its Closing event, calling Close() from there is rejected. WPF throws an InvalidOperationException when Close is called during Closing. That exception escapes an async void method, and the window either stays open or the app crashes.

My fix is to queue the close with Dispatcher.BeginInvoke so it runs after the current event has unwound. Awaiting something like Task.Yield first would not guarantee that. I'll add a Japanese comment explaining why, and trim the doc comment's mixed-language first line.

A test should close the window with a cleanup that completes immediately and check that no exception is thrown and the window ends up closed. It should also confirm that _isCleanedUp stops the handler from cancelling the second close.